In the custom border drawing, the two local colour variables are named the wrong way round. The one called "bottom" draws the top and left edges, and the one called "top" draws the bottom and right edges. This makes the selected/unselected colour logic hard to follow and easy to break when edited. Please rename them to match the edges they paint, with no visual change.

When the border style is not None, the method picks two colours and draws the edges with them. The first colour goes to the lines along y = 0 and x = 0, which are the top and left edges. The second goes to the lines at Height - 1 and Width - 1, which are the bottom and right edges. The variables are called bottompen and toppen, but bottompen feeds the top/left pen and toppen feeds the bottom/right pen. The names describe which property the value usually comes from, not where it is drawn. The Selected branch even assigns BottomBorderColor to bottompen, so the code only reads correctly if you ignore what the name says about position.

I'll rename them to topleftcolor and bottomrightcolor. These are Color values, not pens, so "pen" was misleading as well. I'm keeping the same assignments in both branches and the same drawing calls and coordinates. That way, selected still puts BottomBorderColor on the top and left edges, and unselected puts TopBorderColor there. Rendering should come out identical. There is nothing outside this method to update because both are locals. I don't think a new test is needed, but a visual check of a selected and an unselected control should show no difference. The comment's remark about hovering doesn't match this branch, which only tests Selected, so that wording probably needs a separate look.